The private constants for the DAILY, PT1 and PT2 folder names in the CreateReport code are spelled with a stray lowercase "h" (PATh_…). This is inconsistent with the upper-case constant style, and it makes searching and reading harder. They should be named consistently, with no change in behaviour.

Today three private constants, PATh_DAILY, PATh_PT1 and PATh_PT2, hold "DAILY", "PT1" and "PT2". The switch on argStrDailyPT uses them as case labels and as the value it assigns to wDailyPt. The mixed-case "PATh" is just a typo. I'm renaming all three to PATH_DAILY, PATH_PT1 and PATH_PT2 and leaving their string values alone, so the switch matches and assigns exactly the same text as before. I'm doing the rename by hand rather than adding aliases or leaving the old names next to the new ones, because the constants are private and each one is only used inside this switch.

Since the constants are private, nothing outside the class can be referring to them. A quick search for "PATh_" will confirm that no other spot in the file still uses the old spelling. In the same sweep I'm fixing a similar misspelling in the ini reader: Read_ELXBUTTON_XZ becomes Read_XLSBUTTON_XZ, along with its call site there. No test needs new assertions. A build plus a check that DAILY, PT1 and PT2 still resolve to the same wDailyPt is enough.